Setting `Environment.StringEncoding` to null today stores null. Every later string encode or decode then fails. The docs even suggest null as a way to avoid translation. Assigning null should instead fall back to the default encoding, so callers can reset it safely, and the docs should say so.

Right now the `StringEncoding` setter assigns `value` straight into `stringEncoding` inside a try that catches `NotSupportedException`. A plain field assignment never throws that, so the catch is dead. A null value is stored as-is, and any later encoding call fails on it. The XML doc makes this worse by telling users that setting `Encoding` to `Null` avoids translation, which invites exactly this breakage. The least surprising meaning of null is "reset", so I'll coalesce null to `Encoding.Default` at assignment. Guarding every use site would be worse, because it spreads null checks through all the encode and decode paths.

I'll update both the summary text and the inline comment to say null restores the default. The existing exception note already speaks of resetting to the default. I'll leave the try/catch in place. A test should set `StringEncoding` to null and then run an operation that encodes strings, such as `Environment.Open` with a config path, and confirm it succeeds.